In the picture view code, a local variable in the tag-applying path has the same name as its type, `tags_string`. That makes the later loop and the notification message hard to read, because it is unclear whether a name means the type or the parsed value. In the GPS display code, both branches of the location lookup hold the cache result in a variable called `maybe`, which says nothing about what it holds. I want these locals renamed to say what they contain, with no change in behaviour.

When tags are entered, the code parses them with `used_tags.inst.to_tags_string( tags )` into a local also named `tags_string`. The foreach then declares `tags_string.tag tag in tags_string.tags`, where the first `tags_string` names the type and the second names the variable. The compiler accepts this, but a reader has to work out which is which, and the same ambiguity comes back where the notification text is built from `tags_string.tags`. In the GPS code, both the "already computing this point" branch and the other branch store `geo_finder.inst.find_location_in_cache(...)` in `maybe`. The name hides the fact that this is a cache hit or null.

I'll rename the parsed tags local to `parsed_tags`. Every use of it as a value must change: the foreach source and the `Where(...).Select(...)` that builds the message. The type reference `tags_string.tag` must stay as it is. Getting this wrong either fails to compile or binds to the wrong thing, so I need to separate type uses from value uses one at a time. In both GPS branches I'll rename `maybe` to `cached`, including the null check and the `friendly_name()` call. Each is scoped to its own block, so renaming both to the same name causes no clash. Other files are getting the same kind of naming cleanup, such as clipboard helpers and autocompletion locals, so this fits that work.

Nothing in the logic changes. Any test should confirm behaviour stays identical. The notification still reads "#Tags " followed by each tag that converts to its own tag, with " was UNset" or " was Set". A cached GPS location still sets `friendly` and `geocoding_color` in both branches.